SetMachineItemTypeSystem declares its list of item types, but the list is never filled, and nothing hands the system its game context. Machines therefore can't be given their item type. The system should be constructible from the contexts and should know the ten item types, ItemA through ItemJ.

The class derives from ReactiveSystem<GameEntity> and collects on GameMatcher.Machine. It holds a readonly `_itemTypes` list but has no constructor. That means the base class never receives the game context, and the list stays null. Whatever Execute does with `_itemTypes` would probably fail or do nothing. The sibling systems, ManagersSystem, SetMachineProductionDurationSystem and SetMachineSellValueSystem, are getting the same kind of constructor: take `Contexts`, pass `contexts.game` to the base, and fill the readonly table inline. I'll follow that pattern. It keeps the system wiring uniform and lets the table live next to its only user, rather than in a separate config or service.

The order of the list matters. It should match ManagersSystem's list, ItemA to ItemJ, which is probably indexed by machine id minus one, like the sibling tables. This system doesn't seem to read `_contexts`, so it doesn't need to store it. The feature registration still needs a look to confirm it constructs this with `contexts`. A test should create a machine entity and assert that each id from 1 to 10 maps to its matching item type.